When the local SQLite database cannot be opened, or opens but stays locked, the factory can be left without a usable command. Disposal and rollback then throw null-reference errors that hide the real failure. Cleanup and rollback should work whether or not the connection ever opened.

Right now SQLiteFactory creates Command inside the try block, after Connection.Open(). If Open throws, the catch runs and Command stays null. Anything that later touches Command, such as SetCommandText, then fails on a null reference instead of reporting the real cause. Dispose also never releases the command object. RollBackTransaction calls Command.Transaction.Rollback() unconditionally, so rolling back when no transaction was started throws as well. I'll create the command from the connection before the try, so it always exists. I'll dispose it in Dispose before the connection-state check, and make the rollback null-conditional. SQLFactory gets the same treatment for Command and rollback so the two factories behave alike.

Tests should open a second reader holding a lock with a short Default Timeout, and confirm a commit attempt fails cleanly and rollback/dispose don't throw. They should also check the offline path with no server, where the factory is still disposed without a null-reference error.